Moving an object toward a target with the step-wise mover never finishes when the motion runs purely along y or z, or when the object already sits on the target. It should always stop on the target, whatever the direction of travel.

The loop in ExtensionUtil decides when to stop by looking only at x. It multiplies the next x step, which is vec.x scaled by initStepLength over the length of vec, by the x distance left after that step, and stops only when that product goes negative. If the object moves straight along y or z, vec.x is zero, so the product is zero and never below it. isMoving stays true and the object probably keeps stepping back and forth around the target. If the object already sits on the target, the length of vec is zero and the division gives NaN, so that check fails too.

I could add more special cases for zero x, but the simpler and correct test is the full 3D distance. If it is less than initStepLength, the next step would overshoot, or the object is already there. In either case I snap to target.position and clear isMoving. This also avoids dividing by zero in the check. A distance exactly equal to initStepLength is not caught. I assume the rest of the loop then steps onto the target and the next pass snaps, but that still needs a look. Tests should cover pure y movement, pure z movement, starting on the target, and a diagonal path. Each one should end with the object at target.position and isMoving false.